Discovery misbehaves in two cases. If no serial ports are listed, the worker dies and the user never gets an answer. If the unit refuses its clock query during discovery, discovery still does not report failure. In both cases discovery should return -1, the unit should stay unconnected, and the user should get the "Can not find Analyzer" message.

In the discovery state machine, the step that clears the record list computes k1 as 100 * Temp / listBox1.Items.Count. With an empty list this divides by zero, and the exception ends the background worker, so Discover gets no result. The pass setup also jumps straight to state 216 even when comportListCount is 0. I'll clamp the divisor with Math.Max(1, …) rather than wrap the line in a branch, because Temp is 0 there anyway. I'll also send an empty pass back to state 200, so the normal try counting fails discovery on its own.

The clock steps in discovery ("No response 3972", "Error in response 3992", 3999, 4027, 4051) set startSetDateTimeResult or startGetDateTimeResult to -1 instead of startDiscoverResult. Discovery's own result is never marked failed, so those all need to set startDiscoverResult. My tests pin this down. With an emptied listBox1, Discover returns -1 and a "Can not find Analyzer" box appears, which I have to wait for because the result is set before the box opens. With the tparky command refused, Discover returns -1 and connectedToUnit stays false.